The code that builds BinaryInfo.xml keeps the 64-bit cab map in a variable named x84cabfiles. "x84" is not a real architecture and sits beside x86cabfiles and arm64cabfiles, so it reads like a typo or a mistake. Rename it to match the x64 branch and the rest of the project, with no change in behaviour.

The routine that creates BinaryInfo.xml calls getcabfiles three times. One call reads BinaryPayload32 into x86cabfiles, one reads BinaryPayloadARM64 into arm64cabfiles, and the one in the middle reads BinaryPayload into x84cabfiles. The else branch then sets sb to sb_x64, payloadpath to "BinaryPayload" and the Wxs64 output folder, and sets cabfiles to x84cabfiles. So the variable already holds the x64 data, and only its name is off. Anyone reading it has to stop and check whether "x84" means a different payload. The neighbouring files are getting the same kind of cleanup, such as msiPath/dllPath becoming wxsPath/msiPath and favorite becoming folderFile.

A plain rename to x64cabfiles is enough. It matches sb_x64 and Wxs64 in the same branch. The variable is probably local to this method, but I should search the method for any other use of x84cabfiles so none is left behind. There is no behaviour to test. A build, plus a check that BinaryInfo.xml still lists the same BinaryPayload cabs, confirms it.